When a work item run by ThreadPoolRunner's Q throws, the exception escapes on a pool thread instead of reaching the caller. Q returns as if everything succeeded, or the process may go down. Q should report the first item failure to its caller, so callers can handle it the way they handle the "Thread interrupted!" case. Q should also cope with an empty item collection.

Today Q wraps the items of I in an RQD and starts one worker per item, up to 64 because WaitHandle.WaitAll takes at most 64 handles. Each worker pulls tasks and calls task.T(). Its finally block sets the worker's handle so WaitAll still returns when an item throws, but nothing catches the exception, so it goes up on the pool thread. The caller of Q never hears about it. There is also a quieter problem: with zero items, workerCount is 0 and Q waits on an empty handle list. WaitAll probably rejects an empty array, so I return early in that case.

I'll add a failure field, reset to null at the start of each Q. Workers catch System.Exception and record it with Interlocked.CompareExchange against null, so the first failure wins without a lock. The finally that sets the handle stays as it is. After the wait and the interrupt check, Q rethrows the stored exception. I'll rethrow it as it is rather than wrapping it, so callers see the real type. A plain throw resets the stack trace; if that matters, ExceptionDispatchInfo would keep it, but I'll keep it simple. I should check how the other workers react once one has failed; they probably keep draining tasks. Tests should pin down three things: a throwing item makes Q throw that same exception, only the first of several failures is reported, and an empty collection returns cleanly.